The default server address string is hard-coded in several places in the setup view models: the login page's constructor and the "set default settings" command. The download path template is also written inline. These copies can drift apart. A single shared definition of these values is wanted so that changing the default server is a one-place edit.

Right now the LoginViewModel constructor seeds _serverAddress from a literal URL. The settings page's SetDefaultSettingsCommandExecute repeats that same literal when it resets LoginViewModel.ServerAddress. GetDownloadUri appends an inline "device/generator/{SWID}/{Version}" suffix, and the braces in it are literal placeholders. If someone changes the default in one place and forgets the other, "reset to defaults" stops matching the initial value. I'll point both callers at DeviceApiHelper.DEFAULT_SERVER_ADDRESS and point the download suffix at DEFAULT_DOWNLOAD_URI. That helper is probably a natural home for device API constants, but I still need to check it.

The constants must keep the exact text. That means the trailing slash on the address and the literal braces in the path, so the concatenation in GetDownloadUri still yields the same Uri. A test should check that a fresh LoginViewModel and the reset command give the same ServerAddress. It should also check the download URI string. While I'm here, I'm rewriting the RAM and disk thresholds as multiples of MB, which keeps the same values.